Several data-access methods and dialog handlers build local variables that are never read. Examples are a list created in GetObjects and GetDevices only to be overwritten, and a box column name looked up in the user-box delete but never used. These produce compiler warnings and make readers wonder whether a query is missing a condition. Remove the dead locals so warnings go away and intent is clear, without changing any behaviour.

GetObjects and GetDevices each allocate an empty List<RKDobject> or List<RKDdevice> named lcswpf. They then assign the result of QueryObject or QueryDevice to it inside the return expression, so the allocation is wasted and the variable has no purpose. Returning the query result directly gives the same result. In the method that deletes a user's box assignments, TABELAUB_Box is fetched with RACSDataBaseModifier.GetName but the DELETE filters only on the user column. The comment says this is intentional ("whatever the box"), so the lookup is just noise. The same pattern appears in the other data-access and dialog files: unused column-name lookups next to deletes and selects, a dummy 1–16 string list, and a temp string before assigning mFactorsEdit.Text.

I'm deleting the locals rather than "using" them, because wiring the box column into the delete would change semantics. The only thing to confirm is that GetName has no side effects, so skipping the call changes nothing. The SQL strings stay the same. A test can check that GetObjects and GetDevices return the same rows as before, and that the user-box delete still removes every assignment for the user across all boxes.